The static collection on DesktopMainWindow that lists every open window has an unreadable name. Code that loops over all windows is hard to read and maintain because of it. It should have a clear, descriptive name, and every caller should keep behaving exactly as it does now.

This command checks and acts on every open window by iterating DesktopMainWindow._xx_____x__xxxx__xxxx___. CanExecute loops over the windows and tests each one's ___x__xxx___xxx_x__xx___ flag. OnExecute does the same loop but skips windows with the flag set. The collection's name says nothing about what it holds. Judging by how it is used, it is the list of all desktop main windows, so I am renaming it to Windows. A plain rename fits better than adding a helper method or a second accessor, because the iteration semantics stay the same and there is nothing new to keep in sync.

The rename has to reach every reference at once or the build breaks. That includes the command that copies the collection into a new List before moving tabs, and the one that walks every tab to refresh titles. Other places probably reference it too and still need a look. Logic, flags and copy-before-enumerate behavior stay as they are. A test should confirm the build passes and that these commands still visit every open window.